This map view controller no longer builds after recent API changes elsewhere. The scene now has a different signature for setting its dimensions, and it zooms to a set of markers rather than to a single marker name. The name `IRelay` is also ambiguous here, and `DependencyInjector` needs to resolve to the framework's namespace. I want the file to compile again with no change in behaviour. Resizing the map should still work as it does today. "Show marker on map" and focusing a camera outside immersion mode should still centre and zoom on that one marker.

Four spots in this controller rely on shapes that have moved. `setAvailableEquipmentForContextMenuProcessor` declares an empty `IEnumerable<IRelay>`, and `IRelay` is probably now visible from more than one imported namespace. I'll name the business-layer component interface explicitly, `BusinessLayer.Contracts.Domain.Component.IRelay`, rather than drop a using, because the other imports are still needed. I'll check that this matches what `MapSceneContextMenuProcessor.SetAvailableEquipment` expects. The code also refers to `DependencyInjector` while importing `DRAREREX.Framework.Utility.DependencyInjector` as a namespace. Another file in this change resolves the same ambiguity by writing `Framework.Utility.DependencyInjector` in full. Here a using alias with that name pins it down in one place, and every existing reference keeps working.

The resize path calls `Scene.SetDimensions(mapSize)`, and the method now takes an extra boolean. I'm passing `false`, on the expectation that it reproduces what the old single-argument call did. I still need to read the scene's implementation to confirm what the flag controls. If `true` were the old default, the map would start doing something extra after every resize. Nothing else in that block changes: the map size is recomputed when needed, then `_sceneMapViewModeState?.UpdateAnimations()` runs.

`AdjustZoomAndPositionForMarkers` now takes a collection of marker names. Both callers have exactly one name: `onShowMarkerOnMapRequested` has `e.Data`, and the camera-focus handler has `cameraName` when not in immersion mode. I'll wrap each in a one-element array, so the zoom-to-fit over a single marker behaves as before. For the camera handler I'll keep the immersion branch and its geo-map check as they are.

A test should pin down three things. Requesting a marker on the map ends up centred and zoomed on that marker alone. Focusing a camera outside immersion mode does the same. A resize still sizes the scene to the computed map size.